The encoder flows talk to the host GUI through methods whose names do not match what they return, which makes the flow code misleading. The call used to build the paths to the bundled tools (sox, AddToItunes, FFmpeg) reads as if it returns the current file. The check that decides whether the iPhone flow runs its "add to iTunes" step reads as a source-validity check. I want names that state what each call actually does, used the same way across the iPhone, generic and shared flow code, so the step logic and tool lookup read correctly.

In the iPhone flow, state 1 builds the sox path from `zalnetraGUI.GetCurrentFile()` plus `\Tools\Sox\sox.exe`, and state 4 does the same for `\Tools\AddToItunes\AddToItunes.exe`. A fixed `Tools` subfolder only makes sense if that call returns the application's folder, not a file being converted. The name is probably just wrong. Calling it a startup path says what the value really is and explains why the tools must sit under it.

The step logic has the same kind of problem. After conversion, the flow returns 4 if `IsSourceValid()` is true and 0 otherwise. The comment above that says step 4 "only runs for a valid source". But step 4 runs AddToItunes, and the only reason to skip it is that the user has not asked for it. So that check is really the auto-add-to-iTunes setting, and I will name it that way. Step 4 repeats the same check before it tests `File.Exists` on the output path and sets error 300000 when the file is missing. Both call sites need the new name, and the step 3 comment needs rewording so it no longer talks about source validity.

I am renaming the methods in place rather than adding better-named wrappers and keeping the old names. Wrappers would leave two names for one thing, and the misleading names would stay easy to reach for. This means the GUI interface and its implementation have to change too. Every caller then has to move at once: the generic flow's `FinishedEncoding` and sox path, the other generic flow with a single sox state, and the shared helper that resolves `ffmpeg.exe`. The helper also uses `ShowError`, `AddHistoryEntry` and `SetDetail` for what look like a log line, a message box and the elapsed time. It gets matching names at the same time, along with clearer locals (`fallbackPath`, `message`) in place of `text2` and `by`. I still need to check the GUI side for any other callers of the old names beyond these.

Two smaller cleanups fit the same pass. The private `state1_mapArgs` is called for every state (1 through 4 here, 1 through 3 in the generic flow), so the `state1_` prefix is wrong. I will rename it to something neutral in each flow that has it. In `FinishedEncoding`, the local `FilePath` actually holds the temp directory from `GetTempPath()`, so I will call it `tempPath`. The try/catch around the two deletes, the log messages with code 000401, and the output-file deletion keep their current behavior. Only the variable name changes.

Edge cases are mostly about not changing behavior by accident. States 2 and 3 still resolve through `ResolveConverterPath()`. The switch still returns an empty string for unknown states. In the step 4 check, the true and false branches must stay attached to the same condition, and the transition from step 3 must still return 0 when the option is off. The iPhone and generic flows need to stay consistent with each other, because they share the structure of `FinishedEncoding`.

For tests, I want the executable for states 1 and 4 to equal the startup path plus the fixed tool subfolder. With auto-add enabled, step 3 should advance to 4; with it disabled, it should return 0. In step 4 with auto-add enabled, a missing output file should set error code 300000. Beyond that, building the whole solution is the real check, because any missed caller of an old GUI method name will fail to compile.